When an ally dies at the start of a turn from poison, bleeding or ongoing damage, the fight does not treat it as a death. Whatever runs after these per-ally checks never learns that someone died, so it can behave as if nobody was lost. Every such death should be recorded as a death for the rest of the turn.

In the pre-turn processing for allies, each of the three damage-over-time branches (poison, bleeding, ongoing damage) calls take_damage_and_show_damagetext_and_vibrate, and when it returns deadly_pref it shows a message and calls remove_an_ally. The poison and bleeding branches also set this_one_dead_pref, which seems to cover only the current ally. The ongoing-damage branch does not set it. There is a turn-wide any_died_pref, probably declared and checked elsewhere in this routine, but none of these death paths set it, so whatever depends on it misses deaths from these effects.

My fix is to set any_died_pref = true in each of the three death branches, next to the existing message and removal calls. I am not changing this_one_dead_pref or how ally indices shift after remove_an_ally; that needs its own look. I still need to confirm where any_died_pref is declared, reset and read. A test should kill an ally with each effect on its own and check that any_died_pref ends up true, and that it stays false when nobody dies.